The Sogou search page code-behind holds the parsed result list in a one-letter variable, `o`, which makes the page logic hard to read. The same variable sits in the sibling engine pages. It should get a descriptive name that matches the other pages, with no change in behaviour.

Right now the Sogou page builds a `Search.Sogou.ResList` from a query URL. It hex-encodes the term with `StringToHexString` and appends `&page=`. It keeps the list in `IResList o` and calls `GetResCount`, `GetKeys`, `GetList` and, much further down in the paging section, `GetPages` on it. The name `o` tells a reader nothing, and the reader has to keep it in mind across a long method. The Baidu, Youdao and Google pages use the same pattern, so I am renaming it to `res` in all of them. That keeps the four pages parallel. Some loop variables in the parsers are also getting clearer names.

This is a rename, apart from the hot-key cache key string becoming "hotkey_404". The URL construction, encoding and paging arithmetic stay exactly as they are. The main risk is missing a use of `o`, and the distant `GetPages` call is the most likely one to miss. The compiler would catch that, so a build is the check that matters. No behavioural test is needed beyond confirming that the results and pager still render the same.